Umeng analytics records app sessions wrongly when the app is backgrounded and resumed. The session tracking decides pause versus resume by flipping its own flag on every callback, so it can fall out of step and report a resume as a pause. Pause and resume should always be reported to match what actually happened.

Today OnApplicationPause takes no argument. It reads isPause, which starts true, to choose between the background branch and the Umeng.Analytics.onResume branch, then inverts isPause at the end. That only holds if the callbacks strictly alternate and the first one is a pause. If the engine sends the same state twice in a row, or the first callback is a resume, every later call reports the opposite of reality. The engine already passes the real state as a bool, so I take that as pauseStatus and assign it to isPause before branching. The toggle at the end goes away.

A single boolean can no longer drift, so I don't add a counter or debounce. Other fields or callers that read isPause probably still need a look. A test should call OnApplicationPause(true) twice and check the background path both times, then call it with false and check that onResume fires.